When a resource deposit is selected, its amount is written into a text that it shares with the building panel's construction-progress display. That text was found by type. A building under construction also writes into it, so the two displays collide. The selected deposit's amount should have a text of its own, so that each display stays correct.

Right now OilChainAndResourceSink sets up the oil well, the refinery and the coal research module sink. It registers CoalResearchModule in the ObjectPlacement's researchModuleTypes. SelectedObjectUI's resourceAmount is never wired here, so it probably gets filled by a type lookup, and that lookup lands on the construction-progress text. A deposit's amount and a building's progress then overwrite each other. I'll give it a dedicated TextMeshProUGUI made through Wiring.Placeholder under the SelectedObjectUI's transform, named "ResourceAmount". I'm doing this inside the same setup method because that is where the deposits are introduced. I'll extend the summary to match. Another option is to pick some existing text by name, but any text found by type risks sharing it again.

A test should select a deposit while a building is under construction and check that the amount and the progress each appear in their own text. I'll also take a look at whether SelectedObjectUI is guaranteed to exist when this runs, because FindObjectOfType would return null otherwise. Separately, the placement list now includes OilWell, OilRefinery and CoalResearchModule among the types that throw when placed in a row.